In the audio helper under WeldeRio.Utility.Util, the local flag that OpenAudio, PlayAudio and PlayAudioSync use to report success is misspelled "IsSucess". The same misspelling appears as "isSucess" in CheckSecurityCode in another utility class. These names are awkward to search for, get copied into new code, and make the utilities look careless. The spelling should be corrected to "success" wherever this flag appears. No method's behaviour or return value should change.

Each of the three audio methods declares a local bool, IsSucess, that starts false. In OpenAudio and PlayAudio it becomes true when the mciSendString result is zero. In PlayAudioSync it becomes true when the "play NOWMUSIC wait" call returns zero. Each method returns the flag after a catch that records exceptions through MyException.Record. The only problem is the spelling of the name. It is a local variable, so nothing outside the method body refers to it, and renaming it cannot affect callers or any public API.

I fix the spelling and keep the existing shape of each method. The code would also allow returning res == 0 directly, but OpenAudio sets AudioName and PlayAudio applies volume and speed inside the success branch. Restructuring those methods is a separate change from a spelling fix, and I don't want the two mixed together.

Every use of the flag must be renamed: the declaration, the assignment inside the res == 0 branch, and the return. If any one is missed, the build fails, so the compiler confirms the rename is complete. CheckSecurityCode gets the same fix, keeping its lowercase style as isSuccess. A project-wide search for "Sucess" will probably show whether other places have the same typo. No new test is needed because behaviour is unchanged. Any existing tests of the open and play return values, and of security-code matching, should still pass without edits.